The round-robin audio component keeps the position of the last-used AudioSource in a field named _currentAudioSource. The name reads as if it holds the AudioSource itself, yet it is an int index into _audioSources. Every access looks like _audioSources[_currentAudioSource], which is confusing to read and easy to misuse when the class is edited. The field should have a name that says it is an index. The behaviour of Trigger and Stop must stay exactly as it is. This belongs with a wider cleanup of unclear local and field names across the project's scripts.

TriggerSound holds an array of AudioSources and a private int, _currentAudioSource. On each call, Trigger advances the int with (value + 1) % _audioSources.Length. It warns if the chosen source is still playing at nonzero volume, then stops it and kills any DOTween fade on it. Next it picks a random clip and applies volume and pitch before it plays. Stop fades the most recently triggered source to zero over fadeDuration. The field is only ever an index, but its name suggests an AudioSource reference. That mismatch is the whole problem here.

I'm renaming the field to _currentAudioSourceIndex. Another option is to cache the selected AudioSource in a second field, but that adds state that has to stay in sync with the index, and it changes more than a rename should. A pure rename leaves behaviour alone. The modulo wrap still needs Start to have filled the array and at least one source to exist. Stop still leaves the source playing at zero volume. Fixing those assumptions is a separate matter, and I'm leaving them as they are. Since the field is private, I only need to update every use inside this class: the increment, the isPlaying/volume check, Stop, DOKill, the resource/volume/pitch assignments, Play, and the lookup in Stop.

The same pass renames similar unclear names in ForceAspect, SurfaceHoverCameraController and CycleCameras: rel2, input, cameraMax/lossMax, camera2. It is worth confirming that no serialized data or reflection refers to the old private name, although that is unlikely. A test should pin down that repeated Trigger calls still cycle through the sources in order and wrap around, and that Stop fades the source used last.